The in-memory cache base class is not safe when several threads use it at once. Reads, adds, deletes, clears and the count all touch the shared key map with no coordination. Concurrent callers can corrupt it or see it in a broken state. GetCache can also load the same key from shared storage more than once, or fail with "Error on cache synchronization" when it loses a race. Every operation on the map needs to be safe under concurrency. A missing key must still be loaded only once and return default when storage has nothing.

Right now every member of this class goes straight at keyCache with no synchronization. Count reads keyCache.Count. TryAdd calls the TryAdd extension with a value factory. Delete and DeleteAllHandler call Remove, and Clear calls Clear. Execute and ExecuteIfExist call TryGetValue. GetCache checks TryGetValue, then calls TryAdd with a factory that invokes the provider and turns a null result into a ValidationException. It reads the key again and throws an ArgumentException if the entry is gone. From the members it uses, keyCache is probably a plain dictionary, and plain dictionaries are not safe to mutate while other threads read or write them.

That is the root cause. Two threads in GetCache for the same missing key can both pass the first check and both run the provider against storage. A Delete or Clear from an update handler can run between TryAdd and the re-read, which makes the re-read fail and throw the synchronization error. Worse, an unsynchronized write during a read can corrupt the dictionary itself. The comment about "double validation" shows a double-checked pattern was intended, but nothing actually serializes the second check.

My plan is to lock on keyCache itself for every access. For reads I add a small private TryGetCached helper so Execute, ExecuteIfExist and GetCache's fast path share one locked lookup. Count becomes a full getter that locks. TryAdd, Delete, Clear and DeleteAllHandler wrap their single dictionary call in the lock. In GetCache the fast path stays, then the whole slow path runs inside one lock: the TryAdd with the loading factory, the catch for ValidationException, and the re-read. Because the add and the re-read share that lock, nothing can remove the entry in between, and a second caller blocks until the first finishes. Its TryAdd then returns false without calling the factory, so storage is hit once. TryAdd also takes the lock inside that region, but C# monitors are reentrant, so the nested lock is fine.

I considered switching keyCache to a concurrent dictionary. GetOrAdd can run the factory more than once under contention, which defeats the point of loading once. The existing TryAdd extension, which keeps the key out when the factory throws, would probably need rework too. Changing the field's type may also ripple into other code, which I would still have to check. Locking keeps the type and the extension's behavior unchanged.

The cost is that the provider now runs while the lock is held, so slow loads serialize across all keys and block readers of other keys for as long as each load runs. I accept that for correctness. Callbacks in Execute and ExecuteIfExist run after the lookup, outside the lock, so user code never runs under it. A ValidationException leaving the factory is caught inside the lock, and the lock statement releases the lock as the catch returns default. The stopwatch and logging in TryAdd stay outside the lock. I should still check whether anything else, such as a derived class, touches keyCache directly and would bypass the lock.

Tests should cover several points. Many threads calling GetCache for the same absent key should run the provider exactly once and all get the same value. A provider returning null should give default and leave Count unchanged. Running Delete, Clear and GetCache together in a loop should never throw the synchronization error or corrupt the map. Execute on a missing key should still return default.